At start-up the desktop client's main form does not reliably run its initialisation (settings, launcher, home screen, server check) once it is placed in the app's navigation page. When the server cannot be reached, users also get a second, generic "setup could not be read" box after already being told. Start-up should run exactly once and show only meaningful server errors.

Today ShowSetupErrorsDuringStartupMessage takes the server's MessageForUser, falls back to Setup.ErrorDescription, and if both are empty it puts in a generic "could not be read from the server" text and always shows a message box. GetWMSSetup probably already warns the user when the server is unreachable, so that fallback only produces a duplicate message. I'll show the "Server Error" box only when the server actually gave a reason, and say nothing otherwise. A comment will record why the empty case is skipped.

For start-up, I want Init to run when the form gets a parent, which happens before App.OnStart. OnParentSet fires on every parent change, including removal and re-parenting, so I guard it with a _started flag and require Parent to be non-null. Init is async, so I start it with LogExceptions and do not await it. Whatever currently calls Init elsewhere still needs a look, so it does not run twice. A test should check that Init runs once across repeated parent changes, and that an empty server message produces no box.